Many call sites depend on a string helper, StringHelper.GD, whose name says nothing about what it checks. Readers must open the helper to follow simple branches, such as whether a certificate was supplied. The helper should get a clear, self-describing name everywhere, with unchanged behaviour.

In this file StringHelper.GD guards two branches. One chooses between the supplied certificate string, converted with ToUtf8Bytes, and decrypting encryptedCertificate. The other decides whether the result from ExtractVerifier or the earlier branch counts as found, so the success page with its Content-Length header is written and hasResult is set. Comments at other call sites, such as "An empty catalog name is reported as null", suggest GD means "null or empty". That meaning is invisible at the call sites, which is the whole problem.

I'll rename the helper to IsNullOrEmpty instead of switching callers to string.IsNullOrEmpty. That keeps one definition and avoids changing semantics if the helper differs subtly. I still need to check its body, for example whether it treats whitespace as empty; if it does, this name would mislead. Every caller across the project has to be updated together or the build breaks. Tests should check the helper for null, empty and non-empty input, and check that both branches here choose the same path they do now.